Applying an "update" action to a nested complex member does not change that member. This affects members such as dar, dat_poz, dat_odb_zac, dat_odb_konec, text, p_pracoviste, p_pracovnik and z_pracoviste in the versioned DASTA types. The child blocks are processed, but the existing object the field refers to is never touched. A delta that should change, for example, only one sub-field of a date or a workplace has no effect on the instance. Replaying "update" actions needs to modify the member the field currently holds, the same way "set" and "delete" already take effect on their fields.

In the path-dispatch method I am working in, every complex member follows the same three-way branch. "delete" nulls the field. "set" assigns the result of action.GetValue<T>(). "update" calls action.ChildBlocks.ApplyChanges<T>() with only the type argument. The first two act on this, and the third does not. ApplyChanges gets the nested change blocks and a type, but it is never given the object that already lives in this.dar, this.dat_poz and the rest. Whatever it does, the result cannot reach the field. An update of a nested member is therefore lost without any error.

The fix is to pass the current field value as the target, so each update call becomes ApplyChanges<T>(this.field). For the update branches in this method that means dar, dat_poz, dat_odb_zac, dat_odb_konec, text, p_pracoviste, p_pracovnik and z_pracoviste. I keep the generic argument unchanged, so the element type stays explicit. The extension method needs an overload, or an optional parameter, that takes the target instance and applies the child blocks to it. I have to make sure that overload exists in the shared helper. Some other generated classes call the static form, UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), so the helper probably needs both entry points with the same target-taking shape.

I could make ApplyChanges return a new T and assign it back, mirroring how "set" works. That would replace the instance and drop any references other code holds to it. It would also turn an incremental update into a rebuild. Passing the existing object keeps update in-place, which is what the name of the action suggests and what distinguishes it from set.

The main edge case is an update arriving while the field is null. Passing null into ApplyChanges has to do something defined. That means either throwing a clear error or creating the object first, and I need to decide which in the helper rather than leave a NullReferenceException deep inside it. The fields here are reference types, so passing this.field hands over the live instance. That works as long as the nested types are classes. dat_xxType and the others look like classes, but I should confirm none is a struct, or the mutation would land on a copy. The path matching itself stays the same, including the character-by-character prefix checks and the "Invalid action kind" exception.

Every generated class with the same pattern needs the same treatment, not just this file. The sibling ip types, the ts_oType class, and whatever else uses ApplyChanges without a target all need it. I should search for every call site of the old no-target form. Once the overload is in, I might retire that form so the mistake cannot come back, after checking that nothing else relies on it. If these classes come from a generator, its template needs the same fix.

A test should build an object with a populated nested member, for example dat_poz. It should apply an "update" action whose child blocks change one sub-field, then assert two things: the same instance is still referenced, and the sub-field now has the new value while untouched sub-fields keep theirs. A second test should cover update against a null member and pin down the chosen behaviour. A quick check that "set" and "delete" behave as before guards against regressions in the neighbouring branches.